Every lifecycle and callback method on the game base class, along with those on singletons like the loading and mask UI, carries a redundant "Prog_" prefix. That makes call sites noisy and out of step with normal C# naming. Rename them to plain names such as TakeInCallBack and SetEmptyTableButtons, keeping behaviour identical, and update every caller.

This mediator handles the take-in callback. It casts notification.Body to RALREVANTakeInCallBackInfo, passes the table id, error code and error info to CurGame.Prog_TakeInCallBack, and sends the task-bar update. When errorCode is 6 (not enough beans) and the challenge task proxy reports IsGetChallenTaskIng, it disables the empty-table buttons through Prog_SetEmptyTableButtons(false). The logic is fine. The only problem is the prefix, which the base class is dropping from its abstract and virtual members. Because the old names stop existing, this file no longer compiles until its two call sites use TakeInCallBack and SetEmptyTableButtons.

I'm doing a straight rename and not adding forwarding shims. Shims would leave two names for the same method, and the game-hall code and the overriding game classes are being updated in the same sweep anyway. Behaviour stays exactly the same, including the existing null-dereference if the body has the wrong type. I probably need to search for any remaining "Prog_" references, for example in reflection or string-based dispatch. The check afterwards is that the project builds and that a take-in with error 6 still disables the buttons during task fetching.